Two things go wrong under Mono on Debian. After the Setup dialog is closed, the main window's input boxes lose their contents, even ones that stay enabled, such as the first input. Only the inputs the setup turns off should be cleared. In the About box, clicking the website link does nothing, because the address never reaches the desktop's browser. The wanted outcome: enabled inputs keep their text after Setup, and the About link opens Class1.t_Website in the desktop's opener while the main window stays up. The settings tests should cover both.

Today the Setup test only checks labels, a button caption and enabled state after the dialog. It never puts text into the inputs, so it cannot see them being wiped. The Info test only reads the version and product-id boxes and then presses Exit. It never follows the link, so the silent failure of Process.Start with a bare URL under Mono goes unnoticed.

The Setup problem comes from timing. Form3_Setup calls Form1.CheckLabels while it is still open. As a modal dialog under Mono, it makes every input of the main window report itself as disabled. CheckLabels probably clears the text of inputs it finds disabled, so TextBoxX_F1 is emptied along with TextBoxX_F6. I take the call out of the setup form and have BT_Setup_Click call CheckLabels after ShowDialog returns, when the enabled states are real again. The alternative is to make CheckLabels guess around the false state, which would be fragile. For the link, I name xdg-open with the website as its argument instead of relying on the runtime to find a URL handler.

In the test, I set TextBoxX_F1 to "X1" and TextBoxX_F6 to "G7" before Setup. Afterwards I assert that F6 is disabled and empty and that F1 still reads "X1". The Finally block must reset TextBoxX_F1 to "" so later tests start clean. For the About box, I reuse the PATH stub that StartTests already uses for the service-path opener. I move it into a shared OpenedByDesktop helper in the Dialogs module, which returns what the stub logged. OnLinkClicked is protected, so I call it through reflection on LinkLabel1 with its first link. The test has no other way to fire the click.

Edge cases: if the reflective call throws, the About box must still close. Otherwise the modal loop hangs the run, so Press("Exit") goes into a Finally. The test should pin down three things: the opener receives exactly Class1.t_Website, the version text is still "DE 0.0.4" with no product id, and main.Visible stays true after the link is followed. I rename the test to say the link goes to the opener.